The checkout view model in the hall module no longer builds. Its partial-class files import namespaces the project doesn't provide. Some private backing fields appear to be declared twice across the parts. Several references to industry-type, payment-type and status values use member names the enums don't have. I want the checkout screen compiling again with the same behaviour as before. In particular, the IOU option should still appear only for dine-in orders with a positive total, and takeaway and fast-food checkouts should still route to their own endpoints. Until this builds, nothing in the hall client can ship.

This part of CheckOutViewModel holds many bindable properties. MemberLabelVisible, DifferencePrice, PosLabelVisible, RechargeDiscountInfo, MemberAccount and MemberAccountFront each sit beside a private backing field. The setter for the order total calls ChangeEarnest. It sets IousVisible to Visible only when the industry type is the dine-in value and the total is above zero, and otherwise to Collapsed. It then sets IsOtherCheckoutEnabled to value > 0 && IsCheckoutEnabled. The file's using list pulls in scanner, printing, logging, kitchen, seat, product and power namespaces that this file doesn't appear to use.

The build breaks for three separate reasons. First, the imported namespaces probably don't all exist in the current references, and each missing one is a hard error. Second, CheckOutViewModel is a sealed partial class split across several files. The fields _memberLabelVisible, _differencePrice, _posLabelVisible, _rechargeDiscountInfo, _memberAccount and _memberAccountFront are probably declared in another part as well. A second declaration of the same field name in one class is a compile error. Before deleting the copies here, I'll check that each one survives elsewhere with the same type and initial value. _memberLabelVisible starts as Visible and _posLabelVisible starts as Hidden. If the other declarations lack those initialisers, the default visibility changes silently, which I must avoid. Third, the IousVisible line refers to IndustryType.Restaurant, and the enum probably calls the dine-in value Hall.

The fix is to remove the unused imports and the duplicate fields, and to point the comparison at IndustryType.Hall. The comment above that line still describes restaurant orders, which matches what Hall means here. I could add aliases or reintroduce the old enum names so the existing call sites compile. That would spread two vocabularies through the codebase, so I'll use the names the enums actually define.

The other partial files need the same treatment. IndustryType.Takeaway and IndustryType.TakeAway become Takeout, and KuaiCan becomes Snack. The routing that sends takeaway and fast-food orders to LoadHistoryCheckoutData_New and to their own checkout URLs must keep working. The PayTypeEnum members become Card, WXPay and AliPay. RemoteCheckVoucher apparently declares out parameters, so the call switches from ref to out. The result and errorCode values are still not inspected afterwards. The CustomerShow call gets a literal 3 in place of PaymentStatus.Payment. I should confirm 3 is the value CustomerShow expects for the payment state. Another part also gains an alias so that Order means the print DTO's Order, which avoids an ambiguous reference.

Edge cases sit mostly in the visibility logic. A total of exactly zero must collapse the IOU option and disable other checkout methods even when IsCheckoutEnabled is true. Takeout, Snack and the other industry types must keep the IOU option collapsed whatever the total. I also need to make sure Hall is genuinely the dine-in type and not some broader grouping. Otherwise IOU could start appearing where it didn't before.

For tests, set the industry type to Hall with a positive total and expect IousVisible to be Visible. Set a zero total and expect Collapsed with IsOtherCheckoutEnabled false. Use Takeout with a positive total and expect Collapsed. I'd also check the initial values of MemberLabelVisible (Visible) and PosLabelVisible (Hidden). That pins down that consolidating the fields kept their defaults.